In TryReadingPage.GetCurrentAnimals, the local called `list` says nothing about what it holds: the task animals other than the correct one, which later fill the three wrong-answer slots. The name should state its role so the answer-building logic reads clearly. Behaviour must not change.

GetCurrentAnimals copies _tasksAnimals into a local `list` and removes currentAnimal from it. It shuffles that copy, then builds the answers from currentAnimal plus the copy's first three entries, shuffles again and returns an array. The name `list` only gives the type, so anyone reading the answers initializer has to trace back to see that those three come from the pool with the correct animal removed. Calling it `others` makes the distractor role clear right where the indices are used. I'm keeping it a plain rename rather than restructuring, for example with a LINQ Take, because the goal is readability with identical behaviour. That includes the existing assumption that at least four task animals exist, which I'm not touching. A companion rename in the reward logging code has the same aim. A test only needs to confirm the method still returns four animals: the current one plus three distinct others.